Running the pending-validation job for a book other than 048 (for example 047) does not validate that book's receipts. The validation always runs against book 048, whatever book the job is started for. Each book's job should validate its own pending receipts so those documents get their validation result recorded.

The pending-totals job loops over rows of company, year and end month. For each row it calls ValidarPeriodo with the book code hard-coded as "048", even though the job already has a `libro` in scope. So a job started for 047 probably counts 047's pending rows, but it validates 048's period instead, and 047 documents keep no VALIDACION_COMPROBANTE_CODIGO. The fix is to pass `libro` through in place of the literal. I don't plan a separate path per book, because ValidarPeriodo already takes the book as a parameter. The comment about error handling there still holds: ValidarPeriodo catches its own errors.

The existing test checks the 048 run, with company 02 and document 0000000101. I extend it to call JobValidarPendientesTotal("047"), expect it to return 1, and check that document 0000000105 of company 01 ends up with code "1". That shows a non-048 book is actually validated, and the earlier 048 assertions still guard against a regression.